The appraisal pages call the framework's System.Web.Util.Transactions.InvokeTransacted directly wherever they save a scheme or refresh its table. The transactional calls should go through one project-level entry point, so the behaviour can be changed or fixed in one place instead of at every call site.

Right now the scheme page calls System.Web.Util.Transactions.InvokeTransacted in two places to run DoRefreshTable with TransactionOption.Required. One is in the request-driven branch that sets hdSchemeID and txtSchemeName. The other is the handler that toggles ViewState["IsSchemeChanged"] around the refresh. Another page's btnOk_Click calls it the same way around Save. Because each call site names the framework type in full, I can't swap or adjust the transaction mechanism without touching every page.

I'll change these calls to an unqualified Transactions.InvokeTransacted. I'll keep the System.Web.Util.TransactedCallback delegate and the TransactionOption.Required argument as they are, so callers don't change shape. Inside the HR_APPWeb namespace the name has to resolve to a project-level type with a matching signature. I still need to confirm it exists and doesn't clash with a using for System.Web.Util. The other pages that call InvokeTransacted probably need the same edit. A test should check that DoRefreshTable and Save still run, and that IsSchemeChanged is reset to "false" afterwards.